Anchor families whose inserts have no coating, or whose coating has no specification on record, never show up in the anchor lookup results. This happens both in the ACI-specific query and in the default/Unknown anchor type query. Uncoated inserts are a valid configuration, so these families should be listed like any others. Their coating specification and organization columns should simply be empty. Right now users cannot find or select these anchors at all, which looks like missing data even though the rows exist.

Both queries join Insert to Coating with a LEFT JOIN, which suggests a missing coating was meant to be allowed. Right after that, though, they INNER JOIN Specification as CotSp on C.SpecificationID, and then Organization as OrgCotSp on CotSp.OrganizationID. When I.CoatingID is null, C.SpecificationID is null. The inner join to Specification then drops the row, so the earlier LEFT JOIN is undone. A coating that exists but has a null SpecificationID is dropped in the same way. Because every other join in the chain is INNER, the whole anchor family disappears if none of its inserts survives. The comment in the default branch even documents this, saying a family only appears if it has an insert "with a coating specification".

The fix is to make the Specification and Organization joins for the coating LEFT JOINs in both queries. That keeps the optional chain consistent from Coating onward. Organization has to become LEFT as well. It hangs off CotSp, so an inner join there would filter out the null rows again. One alternative would be an inner-joined subquery around the coating chain. That adds complexity for no benefit, and the LEFT JOIN on Coating already shows the intended style. I leave MaterialSteel, Material and MaterialClass as INNER, because the report only concerns coatings. I also update the comment in the default branch so it no longer mentions a coating specification.

With DISTINCT, the newly included rows carry nulls in any selected CotSp or OrgCotSp columns. Whatever reads anchorDataSet probably needs checking to make sure it handles DBNull in those fields rather than casting directly. A test should insert a family whose only insert has a null CoatingID, and another whose coating has a null SpecificationID. It should assert both appear under the ACI and Unknown types, and that coated families return the same results as before.